The test suite has grown tests that duplicate coverage other tests already give, or that only check plumbing. One example is the settings test that saves every field the settings window shows and reads them back. Others check the manual search, the Excel statement export, the full screen-card list, and extra discount-rounding asserts. They slow the suite down and make maintenance heavier. Trim these redundant tests and merge overlapping sale and receipt tests, so that the suite stays focused on real behaviour and no meaningful coverage is lost.

In this settings/backup test class, SettingsTheWindowShowsAreSavedAndLoadedAgain points SettingsDirOverride at a temp dir. It sets about twenty properties on the loaded settings, from store name and printer flags to sync URLs, work mode and both backup folders. It calls Save, checks that LastSaveError is null, reloads, and compares everything as tuples. It then clears the override in a finally block. In practice this is a test that the serializer round-trips plain properties. That is low-value and brittle: every new setting invites another assertion.

I'm removing it outright instead of shrinking it to a few fields. A partial version would still only test the serializer. The other tests in this class, such as WorkModeGuardKeepsTheMainPcAndTerminalRoles, exercise actual logic. Whether some remaining test still covers a basic Save/Load round-trip and the LastSaveError path needs a look. If nothing does, one small round-trip check on a single field is worth keeping, not the full list.

This goes along with the same pruning in other test classes. In SalesTests, the cart-discount receipt test and the reprint test merge into one that builds the receipt from SalesHistoryService. The Excel export and manual search tests go, along with the screen-card list, the odd-cent discount asserts and an extra low-stock assert. Nothing in production code needs to change. Here I only delete the method. The surrounding tests and the TempDir helper stay, because WorkModeGuard still uses TempDir. I check that nothing else is left unused, then run the suite to confirm it still builds and passes.